The scenes assembled in code are missing the pieces the humanoid depends on once a user is inside a conference room. Today the lobby has no gender/avatar picker and no sitting-area zone. The expo hall has no aisle path and no map of booths to walk to. The meeting room never seats an arriving user. The practice room has no debug seat. The humanoid itself has no body or direction colliders, no hand gesture watchers and no cardboard walk buttons. The main camera tag is also wrong per scene. Each room should come up fully wired, as its editor-built counterpart does.

Right now the scene builder adds each scene's static props by name, for example the Meeting_Room chairs, podium and walls, and then activates the roots. The persistent root gets a humanoid and a mobile HUD. Nothing is ever placed for the scripts that run at room entry. HumanoidGender, ExpoHallPathing, MeetingRoomLoader.FindAChairToSitIn, IXTELIXHumanoidGestures and CardboardInputButton all expect objects and serialized references that no one creates. So those behaviours either find nothing or dereference empty lists. The camera tag is a separate problem: in the conference rooms the humanoid's first-person camera has to be the one tagged MainCamera, while in the main scene the viewer's camera owns that role.

I'll split the work between the two build points. Per-scene parts go in one helper called right after the scene switch and before the roots are activated, keyed by the same scene names the loader uses. Humanoid-owned parts are built once, at the end of the persistent-root build. Examples are the capsule body, a "Colliders" holder with front, back, left and right triggers, gesture watchers on both hands, cardboard buttons and the HUD map. They are built there because they travel with the humanoid between scenes. HumanoidGender needs that "Colliders" transform. It finds it through humanoidControl, so the persistent build must have already run when the lobby is built. It has to be checked that the persistent root exists before any room scene is built. Otherwise the FindObjectsOfType lookup of the manager, which includes inactive objects, returns nothing and the index throws.

The scene-name cases need care. The earlier prop switch uses strings like "Meeting_Room". The new helper uses "LOBBY", "EXPO_HALL", "MEETING_ROOM" and "PRACTICE_ROOM". I should confirm which spelling the aScene argument really carries, or the new cases never fire. The podium also has to stand in front of the seats so seated users face it, so I'll move it explicitly.

The expo map and the expo path have to agree. The map's booth buttons are flattened row by row, and ExpoHallPathing receives the button itself, probably mapping it to a node by index. So the node count per row must be one shared constant, not two literals. I'll reuse it in both loops. The row count of four is fixed by the four row lists on ExpoHallPathing. For gestures, the mixer already holds poses named after HumanoidGestures.Pose in enum order, so I can index it by the enum. Gun and thumbs-up aren't in that enum, so they get fresh standalone poses. That needs a shared MixedPose factory, which I'll also use in the existing hand setup instead of duplicating the construction.

For the meeting room, the inspector normally wires a start UnityEvent to FindAChairToSitIn. A small MonoBehaviour that invokes a UnityEvent in Start reproduces that without adding any knowledge of rooms to the loader. The cardboard buttons need press-and-release, so an EventTrigger with PointerDown/PointerUp is used, not Button.onClick, which fires only on release. This relies on an AddListener extension for EventTrigger existing elsewhere in the project. I need to check that it does.

Tests should pin down a few things. The MainCamera tag should follow the scene. The map should hold exactly four times the per-row count of buttons, each targeting "ExpoHallPathing"/"StartWalking" with bSendThis set. Each pathing row should hold the same count. HumanoidGender.colliders should be non-null in the lobby. The lobby zone's enter and exit rooms should be LOBBY_SITTING and LOBBY. Entering the meeting room should seat the user once Start runs. Both hands should carry gesture components whose closed, open and pointing poses are the mixer's entries.